The dialog tests look up controls by name with a repeated cast, a recursive Controls.Find and an index of zero. If a name is misspelled or a control is renamed, the test fails with a bare index-out-of-range or cast error that doesn't say which control was missing. I want these lookups to be short and readable, and a failure to clearly name the control that couldn't be found.

Today the Type helper and the Shown handler in the test each write out the same pattern: find by name with a recursive search, take element zero, and cast to TextBox, Button or Label. The pattern appears five times in this file. When the name does not match, indexing an empty array throws IndexOutOfRangeException. When the type is wrong, the cast throws InvalidCastException. Neither error points at the name being looked for.

I'll route every lookup through a generic helper on the StandIn test class, called as Find<T>(form, name). It probably needs to exist or be added there, which still needs a look. I prefer one generic call over a per-type wrapper because the call sites use three control types and the generic form keeps each one to a single expression. Inside the helper I would keep the recursive search, since the controls may sit inside containers. I would report a missing control, or a control of the wrong type, with a message that includes the name. Test behaviour otherwise stays the same: the same field values are typed, the same clicks happen, and the dialog is still expected to return Cancel with both open flags true. A small check that a bad name produces a readable failure would pin down the helper's value.